Dropping a file onto the send-file panel puts the path in the file box, but the panel does not react the way it does when a file is chosen through the normal open route. The size field is not filled in, and the send button is not enabled. This is most noticeable when the recipients are typed in first and the file is dropped afterwards: the user cannot send at all. A dropped file should be handled exactly like a picked one, with its size shown and sending possible. The upload should then send that same file.

When a file is dropped, SendFilePanel_DragDrop takes the first entry of the drop list and stores it in selectedFile and lastDir. It records the directory in the ini file and then writes the path straight into textBoxFile.Text. Nothing else happens. The normal open route goes through openFile, and the expected behaviour shows what that probably covers: filling textFileSize and enabling btnConfirmSend. A dropped file skips all of that, so the panel never shows a size and the send button stays disabled. The simplest fix is to have the drop handler call openFile(selectedFile) and stop assigning the text box itself. The drop handler keeps its own bookkeeping (selectedFile, lastDir and the ini entry), and whatever openFile does for picked files now happens for dropped ones too. I still need to check whether openFile also writes lastDir or the ini entry, in which case the work is done twice but does no harm.

While I am in this path, I also want to stop uploadFile from reading textBoxFile.Text on the worker thread. Today the send handler may swap a .txt path in the box for a UTF-8 converted copy, start the thread, and put the original path back after Join. uploadFile then reads the control three times: for File.Exists, for the FileInfo size check, and for uploadDiyFile. Reading a control's text from a non-UI thread is fragile, and it ties the upload to whatever the box holds at that moment. I will add an uploadPath field and assign it on the UI thread, after the optional conversion and before Start. All three reads in uploadFile then use that field. The conversion itself, and restoring the box after Join, stay as they are. I will update the comment to describe the field rather than the box.

The checks at send time still matter. The file may vanish or grow past Global.MAX_UPLOAD_FILESIZE between being picked and being sent, and both checks now look at the path that will actually be uploaded. For a .txt file, that is the converted copy, which matches what was being sent before. If several files are dropped, only the first is used, as before.

A test should write a small temporary .jpg of known size and open the dialog in SendFile state. It should fill txtBoxPeople first, then invoke SendFilePanel_DragDrop with a FileDrop data object. It should then assert that textBoxFile holds the path, that textFileSize equals Library.Common.byteFormat of the byte count, and that btnConfirmSend is enabled. Filling in the recipients before the drop is the order that used to leave sending blocked.